The rune info panel in the world UI no longer builds. The rune attribute enum has been reorganised: it now sits inside the MySqlSerialization class instead of being reached through a namespace, and its members carry new names that match the server's attribute scheme. The panel still refers to the old names for three things: the cutoff that hides deprecated attributes, the detailed sort order, and the rune-word comparison. I want the panel to compile against the new attribute set while keeping its behaviour. Deprecated attributes should stay hidden, and rows should keep their intended order: crit first, then the core stats, then the rest.

The panel builds one row per attribute, and it does this in three places: the current runes (the first time a combined attribute id is seen, and a later else branch) and the rune-word side. Each place asks RunesManager for the combined attribute id and skips it when the id is greater than `(int)RuneAttrType.CUSTOM_ACC`. After that, SortDetailedRuneAttrs moves the existing rows to fixed sibling indices. The order is CUSTOM_CRIT, CUSTOM_CRIT_DMG, ATK, DEF, HP, ACC, EFFECT, EFFECT_RES. None of these member names exist any more. The enum now comes from the MySqlSerialization class, so the `using` directive for it has to become `using static` before the enum can be named bare. The troop stat code in Common has already switched to the new names (AttackPower, AttackPowerPct, CritChance, CritDamagePct, DefensePct and the others), so this file is one of the places still left to update.

I don't want to add a compatibility alias that keeps the old names alive. That would leave two vocabularies for one set of values, and the panel would drift again at the next change. Instead I map each old concept onto the member that now carries it. The cutoff becomes MoveSpeed. In the sort, crit chance is CritChance and crit damage is CritDamagePct. ATK, DEF and HP become AttackPower, Defense and HitPoints. The last three slots become DamageToClassesPct, DamageToClassesExtra and Immune_Frozen. I choose Immune_Frozen because the new RuneType enum ties FreezeTimeReduce to it, so it is probably the resistance-like attribute the old EFFECT_RES slot stood for. The pairing of ACC and EFFECT with the two damage-to-classes members is my best reading of the new scheme and is worth confirming with whoever owns the attribute table.

The cutoff needs the most care. It is a strict integer greater-than on the enum's underlying value, so it only works if the new enum puts every displayable attribute at or below MoveSpeed and everything deprecated above it. I still need to check the member order in MySqlSerialization. If some wanted attribute sits after MoveSpeed, it would silently vanish from the panel. The same cutoff appears in all three places and has to use one value, otherwise the current side and the rune-word side would disagree about which rows exist. The nearby comments still mention CUSTOM_ACC, so they are now out of date and need a separate look.

SortDetailedRuneAttrs guards every lookup with ContainsKey and only increments the index on a hit, so missing attributes are skipped without leaving gaps. That stays true with the new keys. Any row whose key is not in the list keeps its position after the sorted ones, as before. GetCombinedAttrID also has to return ids in the same numbering as the new enum. Otherwise neither the cutoff nor the sort keys will match anything, so that needs checking in RunesManager.

Other files that use the enum, such as the new UnitBase and UnitBaseInfo, already use the static import. Whatever else still references the old member names will probably fail to compile the same way and should be found through the build.

A test should build the panel from a rune set that includes an attribute just above MoveSpeed and assert that it produces no row, while MoveSpeed itself does. It should check the same thing on the rune-word side. It should also feed a mix of crit, attack, defense, hit-point and frozen-immunity attributes in scrambled order and assert the resulting sibling order, including when some of them are absent.